The country-code data behind the version-list parsing lives in a static holder whose namespace and member names (c.ms.afe, aff, afg, afh, afi) say nothing about their contents. Other helper holders sit under similarly unclear namespaces. Readers cannot tell what they reference. Give these holders meaningful names under the project's own namespace, with no change in behaviour.

Today the public and internal properties on VersionList (knownCountryCodes, countryCodeList, knownCountryCodesPacked, packedCodeSet, countryCodeEnumerator) just return fields of c.ms. Those fields are the country list, the set built from it, the packed HashSet<int> and an alias of it, and an enumerator over the list. The tag parser also reaches into c.ms.afe directly. The values are fine. The trouble is that nothing at a call site says what "afe" or "afg" is. I'm moving the holder into Vallavan.Syntax.StartupCode as VersionListCountryCodes, with descriptive field names. That keeps the properties as thin forwarders instead of inlining the data into VersionList, so the initialization order and the alias relationship (PackedCodeSet is the same instance as KnownCountryCodesPacked) stay exactly as they are.

Other g.k holders move into the same namespace. Every fully qualified reference has to follow, for example the global::g.k.QualifiedName call in the QualifiedName struct, or the build breaks. The enumerator field is mutable and shared, and I leave it that way. A test should pin down that knownCountryCodes still contains exactly the same codes and that tag parsing still accepts and rejects the same countries.